After a saved diagram is reopened, its data tags and alarm tags come back, but their Modbus addresses are not marked as taken in the node manager's address list. The tag dialogs can then offer an address that is already in use, and two tags end up on the same register or coil. Loading should reserve every restored tag's address, just as creating the tag did.

openTags rebuilds a DataTag or an AlarmTag from the saved XML through openValues. It sets TagBlock, inherited values and multiStates, and it restores the parameter flag and the off-page grouping. It never writes to manager.MDBList, where usedRegs and usedCoils record which item owns each address. After a load those tables are probably empty, so the tag dialogs, which read them, treat every restored address as free. The fix is to register each restored tag under its sourceAddress. A DataTag goes into usedRegs when valueType is "register" and into usedCoils otherwise. An AlarmTag always goes into usedCoils. In both cases the entry maps the address to the item.

I assign by index, not with an Add call, so that a duplicate address in a saved file overwrites the entry and does not throw. The address goes through Convert.ToInt16, so an empty or non-numeric sourceAddress would throw during load. I still need to check whether tags can be saved without an address. I should also look at whether the comp path or item deletion frees these entries. A test should open a saved file containing a register tag, a coil tag and an alarm tag, then check that each address maps to its item in the correct table.